The outfit-shop code in the game manager keeps its clothing data in a type, a field and two load/save helpers all named "Close". Anyone reading it first thinks of closing a window or panel, not of clothes, and it does not match the save file, which is already called Clothes.txt. Please rename these so they plainly refer to clothing. Nothing a player sees should change: existing save files must still load, owned outfits and prices must stay as they are, and the version-upgrade step must keep working.

Today GameManager holds a private field `close` of type `Close`. `Close` is a serializable class with `versions`, `isCanBuy` and `money`. In `Start`, the manager calls `saveClose` when Clothes.txt is missing and then `readClose`. If the loaded `versions` differs from a freshly constructed one, it copies the owned flags by index onto new defaults and saves. It then labels each child of `clothesScene` as 使用中, 使用, or the price followed by 元. `switchClothes` either switches to an owned outfit or buys one if `Money` is high enough, and it calls `saveClose` in both cases. The logic is fine. The problem is only the name: "Close" reads as the verb, and it does not match the Clothes.txt file or the `clothesId` and `clothesScene` names next to it.

I'm doing a pure rename. `Close` becomes `Clothes`, the field becomes `clothes`, and the helpers become `readClothes` and `saveClothes`. The comment that mentions `readClose` gets updated too. I'm not touching the control flow, the file path, the labels or the migration loop. One alternative is to keep the type name and only rename the field. That would leave the mismatch in the type, which is the most visible part, so I'm renaming all of them together.

Save compatibility is the main thing to check. JsonUtility writes only the serialized fields, `versions`, `isCanBuy` and `money`, and does not write the class name. An existing Clothes.txt should therefore deserialize into the renamed class the same way it did before. The path string stays "/Clothes.txt" in both the read and the write. The field names inside the class stay the same, and that matters: renaming any of them would silently drop saved ownership data.

Now the references. The helpers are private, and the class has no access modifier, so it is internal. Other scripts probably don't use these names, but I still need to search the project for `Close` as a type and for `readClose`/`saveClose`. I especially want to rule out a string-based call such as SendMessage or Invoke. UI button OnClick bindings need public methods, and `switchClothes` and `ExClothesId` keep their names, so the scene wiring shouldn't be affected. There is one more hazard: another type named `Clothes` somewhere in the assembly would now clash. I need to check for that before compiling.

The edge cases stay the same. A malformed file still ends up in the ArgumentException catch and keeps the defaults. A null result still leaves the defaults in place. The migration loop still runs over the loaded list's `Count` and writes into the defaults' list. That could overrun if a saved list were ever longer than the new defaults, but the rename neither causes nor changes that risk.

A test should check several things. First, a Clothes.txt written before the rename loads with the same owned flags and the same `clothesId` labelling. Second, a file with an older `versions` still migrates its owned flags and keeps the prices from the defaults. Third, a missing file still gets written with the defaults before the read. Fourth, buying with enough Money deducts `money[id]`, marks the outfit owned and persists it. Beyond that, a clean compile with no remaining references to the old names is the main check.